Across the codebase, calls to string.Format wrap every argument in an explicit (object) cast, and null assignments carry redundant type casts such as (Session) null or (EntityType)null. These casts add noise without changing behavior, make long format calls in the BIC report generation and purge code hard to read, and make future edits more error-prone. I want this clutter cleaned up consistently, here and in the related entity, workflow and canvas service code, with every report header, log message and exception text staying exactly as it is today.

In GenerateReport, the session local starts as (Session) null, and both header formats cast every argument to object: pageIndex + 1, reportDate, name and hostName. That goes for the first-page header string and for the repeated _header used when a page fills up. The purge path does the same when it builds the file path from DataAccess.ConfigInfo["bicPath"] and path1. None of these casts do anything. string.Format's params object[] overloads already take any argument and box value types such as the int from pageIndex + 1. A null literal converts to the declared type of the local without any help.

So the fix is to drop the casts and leave the arguments and literals as they are. I won't switch to interpolated strings, even though the code's shape invites it. The header templates are long fixed-width strings, and _header is a template held in a field. Rewriting them risks changing the exact spacing and dash runs in the report, which I want left byte-for-byte the same. The grouping of pageIndex + 1 can stay in parentheses, although the addition happens before the value becomes an argument even without them. One thing to check is overload resolution once the casts are gone. With four arguments the params array overload is chosen. With two arguments, as in the path format, the (string, object, object) overload takes the call. ConfigInfo's indexer probably returns a string or object, and either binds the same way. The same pattern applies in the other files: exception messages, logging and the canvas scan-queue diagnostics.

Behavior should not change. A test should generate a report across a page break and compare the page numbers and headers against the current output. It should also check that the purge still joins bicPath and the file name with a backslash and skips files that no longer exist.